Configurator lookups that change data are meant to be refused, but the check only catches some wordings. A statement like "DELETE KONFIG_BELEG", which leaves out FROM, still gets through. Any statement that deletes, inserts, updates, merges or runs a procedure should be refused, whatever optional keywords it omits.

FindNotAllowedSqlSyntaxRegex matches whole keyword phrases: INSERT INTO, UPDATE, DELETE FROM, and the DROP, TRUNCATE and ALTER TABLE forms. T-SQL makes INTO and FROM optional, so "DELETE KONFIG_BELEG" never matches the DELETE FROM alternative and the statement runs. The same gap applies to "INSERT tbl ...". MERGE is not covered at all, and neither is EXEC or EXECUTE, which can run a procedure that changes data. I could add more two-word alternatives, but the spellings keep growing. It is simpler to match the bare verbs INSERT, DELETE, MERGE, EXEC and EXECUTE. The existing \b anchors still keep identifiers such as UPDATED_AT or DELETED from matching. The comment lookarounds, IgnoreCase and the de-DE culture stay as they are.

One edge case is a column or table whose name is exactly one of these words. It will now be refused too, and I accept that. A test should run ExecuteLookupInDebugMode with "DELETE KONFIG_BELEG" and expect "SQL statements which modify data are not allowed in configurator queries".